The history-loading step for watchlist indicator cells is hard to read and review. Its local variables have one- or two-letter names, such as the pending process entry, the watchlist indicator, its range and volume-analysis forms, and the loaded history is held in a variable called "settings", which suggests something it is not. The settings list in the column settings code has the same problem. I want these names to say what each value is, so the cancellation, status and cleanup logic can be followed at a glance. Behaviour must not change in any way.

Right now the `Process(IndicatorCell subject)` override takes `subject.Indicator` as `wi` (an `IWatchlistIndicator`) and looks up its pending entry as `p` through `FindProcess`. It checks the connection and whether the symbol is supported, and both failures set `p.IsCanceled`. The override then works out `neededBars` as twice `MinHistoryDepths`. When `wi` is also an `IRangeWatchlistIndicator` (`ri`) and the base period is not `Tick`, it replaces that count with the range ticks divided by the aggregation ticks. It loads history into a variable named `settings`, returns early if the entry was cancelled in the meantime, and sets the status by whether `Count <= neededBars`. After attaching the history, it blocks on volume analysis when the indicator is an `IVolumeAnalysisIndicator` (`vi`). The `finally` block always removes `p` from `processes`. `Push` builds a similar entry, also named `p`, of a type whose name, `쓖쒸`, is unclear.

Nothing here is broken. The cost is in reading it. `settings` is actively misleading, because it holds whatever `GetHistory` returns and is then passed to `AttachHistory`. A reader reasonably expects a settings object, and in this panel "settings" already means `SettingItem` lists elsewhere. `p`, `wi`, `ri` and `vi` force the reader to track back to the pattern match or the declaration every time they show up. In a method where cancellation checks, status assignments and the `finally` cleanup all touch the same entry, that hurts.

So I'm renaming locals only: `p` to `process` in both `Push` and `Process`, `wi` to `indicator`, `ri` to `rangeIndicator`, `vi` to `volumeIndicator`, and `settings` to `history`. I'm not restructuring anything. I could fold the nested `if` on the range indicator into one condition, or pull the volume-analysis wait into a helper, but either would mix a behaviour-neutral rename with real logic edits and make the review harder. Those can come later on their own.

There are a couple of name collisions to check. The local `process` sits inside a method called `Process`, and the object initializer in `Push` assigns a member also named `Process`. C# is case-sensitive and the initializer's left side binds to the member, so neither conflicts. Also, `indicator` must not be confused with `subject.Indicator`. The volume check still tests `subject.Indicator`, and I'm leaving that as it is. The pattern variables stay scoped exactly as they are now.

The column settings property in the sibling code has the same issue, so I'm fixing it in the same change. Its list `r` becomes `settings`, and in the setter the pattern variables `parameterNumber` and `b` become `offsetItem` and `roundValueItem`, matching the `Column.Offset` and `Column.RoundValue` they feed. The lookup-by-path and type-check behaviour stays as it is, so a partial list still leaves the other value unchanged.

Since this is a pure rename, the tests should show that behaviour is identical. A cell whose symbol has no connection, and one whose symbol is unsupported, each get their own status and are marked cancelled. A cancel during the history load leaves the history unattached. The status picks one value when the count is at or below `neededBars` and the other when it is above. The range path uses the range-based count for time periods and the depth-based count for tick periods. The process entry is removed from `processes` on every exit path after `FindProcess` returns it, including exceptions.